When a migration project's title, user name or password contains an apostrophe, the stored project comes back altered. "O'Neil" is saved as "O''Neil", so the program lists a project whose credentials no longer match what the user typed, and sign-in to the target server can fail. Values should be stored and listed exactly as entered, apostrophes included.

The store method in the pre-installer's database code doubles single quotes in Title, SourceServer, User, Password and TargetServer before running the INSERT into Projects. The values reach SQLite as parameters, not as text spliced into the statement, so the doubling is not needed. It simply corrupts the data: O'Neil is saved as O''Neil. The existing comment even notes that the ServerName parameter uses the targetServer captured earlier, so that one value escapes the doubling. Quotes are handled differently from one column to the next. The fix is to drop all the Replace calls and let parameter binding handle quoting, rather than un-doubling the values again when they are read back. That keeps stored data identical to the input. Rows saved earlier may already hold doubled quotes, which probably needs a separate look.

The test that checks the stored project shows up in the program's list only covers values without apostrophes and never checks User or Password. I'll turn it into a theory with two cases. One keeps the current plain values. The other uses an apostrophe in the title, the user name and the password. The test should then assert that the listed User and Password equal the inputs exactly, so any quote mangling in storage fails it.